Dying in survival mode never brings up the game-over menu, so the run just stalls. Skipping a level with gold also needs a check that the new unlock reaches the saved player data, not only memory; otherwise progress can be lost on the next launch.

Right now the death path only calls `GameOver()` for some modes. `HudMenuManager` checks for `GAME_MODES.LEVEL` alone, and the player controller checks for LEVEL or the default mode. SURVIVAL matches neither, so `gameOverMenu` never opens. I'm adding SURVIVAL to both conditions. I'm not turning them into a broad "anything but open world" rule, because the open-world and tournament modes have their own end flows. In the level tests, the existing lose test can restart the game in survival after the LEVEL case, call `Lose()` again, and assert `Hud.gameOverMenu.activeSelf`.

For the level skip, the test already checks `Data.LastUnlockedLevel == 2`. That is only the in-memory copy. I want to read the `"PlayerData"` string from `PlayerPrefs`, parse it with `JsonUtility` into `PlayerDataSerializeable`, and assert `LastUnlockedLevel` is 2. This has to happen before `Reloaded(2)`, so the save is proven at skip time. The code that writes the save on skip still needs a look to confirm it saves there.